The Golem and Wizard bosses are out of balance. One of their tuning values is set to 3, higher than the regular Squelette's 2, and this makes the boss fights feel wrong. Both bosses should share a lower, equal value so encounters play as intended.

In the prefab setup, each enemy comes from a single Enemy(...) call. The seventh argument is a float, probably a speed or timing stat. The Squelette uses 2f, and both Golem and Wizard use 3f. Their other stats are close: health 60, then 30 and 25, then 5 and 3, and the same 0.5f and 0.9f at the end. So the bosses run above the basic enemy on this stat. I will set it to 1.5f for both bosses, which puts them below the Squelette, and leave their other arguments and the Squelette's stats alone.

Changing the prefab definition is the right place for this. A special case in the boss AI would split the tuning across two places. I should still confirm what that parameter controls in Enemy before settling on 1.5f. I also need to check whether other code scales or compares this value for the "Boss" tag. A test should check that the Golem and Wizard prefabs carry 1.5 and the Squelette still carries 2.